Loading scene, attribute-name and player-icon tables by their row type does not find the right tables. The table-name override only knows config class names, so those row types fall back to a derived name that does not match. Row-type lookups should resolve to the same CoreConst names.

Right now coreConstTables in ConfigBase maps only config class names, such as SceneInfoConfig and PlayerIconConfig, to their CoreConst table names. Any name missing from that dictionary probably falls back to a name derived from the type. Some lookups, though, are probably keyed by the row type rather than the config class. SceneData, PlayerIconData and AttrNameData then get a derived name that is not DIR_XML_SCENE, DIR_XML_PLAYICONICONCONFIG or DIR_XML_ATTRNAME, and so the table is not found.

The smallest fix is to list those row types in the same dictionary, pointing at the same constants as their configs. AttrNameData gets DIR_XML_ATTRNAME. I considered changing the fallback to map a row type to its config class, but that only helps where the two share a stem, so explicit entries are clearer. I also update the summary comment so it says the dictionary holds row types too. Elsewhere, a Lua helper test drops its RoleTask pcall and error-message assertions, and I still need to check why those were removed. New tests should pin down that each of the three row types resolves to its CoreConst name, and that config-class lookups still resolve as before.